The service-request flush drops requests it never delivered. After each tick the whole cache is emptied, whatever Send returned. So a request that failed to reach a queue is lost, and so is one that was cached while the flush was running. Only requests that reached every configured queue should leave the cache. Everything else should stay for the next tick, and adding to the cache while a flush runs must not lose or duplicate a device.

Today the cache's SetServiceRequest checks ServiceRequestsInCurrentWindow with Any on DeviceId and then calls Enqueue, as two separate steps. Two threads can both pass the check and queue the same device. The flush task reads GetAllServiceRequests, sends each entry, logs the count and calls Clear. That drops failed requests and anything enqueued since the read. The fix is to track which requests went to all queues and take out exactly those, so the cache needs a Remove(IEnumerable<ServiceRequestEAMS>) on the interface too. Clear stays, because it starts a new window.

Inside Remove, under a lock on the queue, I compute the entries to keep with Except, clear the queue and re-enqueue them, so order is preserved. I take the same lock around the check and the enqueue in SetServiceRequest so the two writers serialize. Except uses default equality. ServiceRequestEAMS probably doesn't override Equals, so this is reference equality, which is what I want, since the sent list holds the very objects that were read. GetAllServiceRequests and Clear still need a look to see whether they should take the lock as well. Tests should cover three cases. A request whose send fails stays for the next flush. One cached during a flush survives. Concurrent SetServiceRequest calls for one DeviceId leave a single entry.